The Dispose override on TCodeGen names its boolean parameter `r`, which tells readers and IntelliSense users nothing about its meaning. It should use the conventional `disposing` name in the signature, documentation and body, so the dispose pattern reads clearly and matches .NET guidance.

Right now the protected Dispose override in TCodeGen takes a bool called `r`, carrying a U1 marshalling attribute. The XML doc comment explains it as whether managed resources are released as well, and the body branches on it inside `if (r)`. The single-letter name is opaque. The standard .NET dispose pattern, and probably the base TComponentBase, calls this parameter `disposing`. A named-argument call or a documentation tool would surface `r`, which is confusing.

I'll rename the parameter to `disposing` in three places: the signature, the `<param name>` doc tag, and the `if` condition. The tag has to change too, or the compiler warns about a mismatched param reference. The MarshalAs attribute and the override's behaviour stay as they are. The comment about both paths freeing native resources still holds. Nothing outside the method refers to the parameter name, unless a caller uses named arguments, and that is worth a quick search. No new test is needed beyond confirming a clean build.